The script player in the Play class repeats the same rule in every command: an optional duration word, converted from seconds to frames, with one frame if the word is missing. The x/y condition is also written twice on one line. This is hard to read, and a new command could easily skip the length check and crash on a short line. Please tidy it up so the rule lives in one place. Script behaviour must not change.

Right now each case in the line handler checks the word count itself before calling Seconds on a single string. "wait" checks for more than 1 word, "key" for more than 2, "touch" for more than 3. "press" combines its length check with the press test, and "click" always gets one frame. Seconds takes the string, turns it into frames using Host.FrameTime and clamps the result to at least 1. The coordinate line also repeats its condition, that the line has more than 2 words and is not a key command, once for x and once for y.

I'll have Seconds take the word array and an index, and return 1 when the word is missing. Each call site then becomes a plain Seconds(w, i). Press keeps only the press test, since the length check now happens inside. I'll pull the coordinate condition into a local bool called at and use it for both x and y. I considered a separate helper that returns the word or null, but that would still leave a fallback at every call site. Putting the default inside Seconds removes it in one place.

The edge cases should come out the same as before. A missing duration gives one frame. A present duration still goes through Math.Max(1, ...), so a zero or very small value rounds up to one frame. Click with extra words still gets one frame, because only press and touch read index 3. Seconds is private to this class, so probably nothing else calls it, though I'll confirm that. A test should run wait, key, press, touch and click both with and without a duration word, and check the frame counts match what they were before the change.